The delete handling for roof rebar groups and single rebar bars is out of step with the editor and group classes it uses. It fetches a group's bars, gets the owning drawing's editor, and drops a bar's path under names and forms that no longer match those classes, so this part of the project cannot be built. Deleting a whole group, or one bar from a group, should work again, with undo, through the current API.

When a group view is deleted, this code asks CurrentData.editor for the group's bars through GetGroupBars. It takes the owning SnowDraw's editor by reading GetEditor as a property. It then adds a RevokeModify record for each bar before removing it. Deleting one bar does the same lookups. It refuses to go on if the list has only one bar. Otherwise it records the group, drops path PathIndex with RemovePath(i, null), and calls RemoveEmptyPaths. As far as I can tell, the editor now offers the group lookup as FindGangJinsOf, GetEditor is a method, and a group's path is cleared by assigning null through its indexer. The call sites just never followed those renames. Other files are getting the same kind of catch-up, such as AddHangingBar and SplitOutline.

So I keep the logic exactly as it is and only point each call at its current form. That means FindGangJinsOf for the bar list, GetEditor() for the editor, and r[i] = null followed by RemoveEmptyPaths to drop the path. I don't add a RemovePath wrapper back onto the group, because one naming scheme for callers is simpler. I should check that the group indexer has a setter and that nulling a slot leaves nothing that RemoveEmptyPaths won't clean up.

The order still matters. The group's undo record has to be added before the slot is cleared, so undo can bring the path back. The PathIndex < r.paths.Length guard and the one-bar refusal stay as they are. Tests should check three things: deleting a group removes all its bars and undo restores them, deleting one of several bars removes only its path and undo restores it, and deleting the last bar is refused.